The SSH message classes are inconsistent. Some override a serialization method called Serialize and others one called Save, and protocol errors are raised with a generic error-level enum rather than an SSH disconnect reason. I want one uniform write-method name on every message, and disconnect reasons typed as SSH disconnect reasons, so the message layer reads consistently and matches the protocol's vocabulary.

NewKeysMessage overrides Serialize(EncodedMemoryStream) and writes only the type byte 21. Its parser reads one byte and, if that byte is not 21, throws an SshException built from ErrorLevel.ProtocolError and the format string 22150. Sibling messages differ: ChannelSuccessMessage and WindowAdjustMessage override Save, while others use Serialize. DisconnectMessage exposes its reason code as ErrorLevel and maps codes outside 1 to 15 to Unknown. So the abstract write method on SerializableBase is probably being unified to a single name. ErrorLevel is really the set of SSH disconnect reasons, so it is better named SshDisconnectReason.

In this file that means renaming the override to WriteTo and switching the exception argument to SshDisconnectReason.ProtocolError. The wire bytes and the type check stay as they are. Every other message, SerializableBase itself, the SshException constructor, and every caller that invokes the old method names or uses the old enum still need a look, because a missed override will break the build. A test should round-trip NewKeysMessage and confirm that a wrong type byte still throws with a ProtocolError reason.